On the patient assessment forms, choosing daily-living item scores through the keyword search dialog leaves the ADL score and the total unchanged. For example, on patient 101's 092 form, setting D item 6 from 4 to 2 via keyword should move the ADL from 18 to 16 and the total from 44 to 42. A header-click bulk fill already does this. The stale totals are misleading, so the keyword path should keep them in step as well.

Today, the keyword handlers on 환자평가표092, 환자평가표091 and the dalnoRen assessment form fill the grid cells from the dialog's result. Each runs SpreadCheck on the chosen cells and sets them to True, then stops. In 091 the bulk-fill path calls ADLSet for DetailSpread, and a comment there states outright that neither grid calls it after a keyword fill. So the displayed ADL and total probably keep their old values until something else triggers a recompute. The smallest fix is to call ADLSet once after the keyword fill loop in each form, which matches what the header click does. I don't want to rework the recompute logic into the cell-change events. I'll also correct the 091 comment so it no longer claims the keyword path skips ADLSet.

The test drives the real flow on the 092 form for patient 00000101. A timer waits for frmLtcDRGNsSelectKeword to become visible, sets the "6_cmb" cell to 2 and presses btnAdd. GridClicks.Click on SpreadD at row 5, column 0 opens the dialog. Any exception inside the tick is captured, the dialog is closed so the modal call cannot hang, and the exception is rethrown afterwards. The assertion pins txtADL and txtADLSum both before and after: 18/44 then 16/42.